When printing under Mono, the five-line excerpt notice comes out wrong on paper. Its text lands in the wrong place or is missing entirely, even though it looks fine elsewhere. The notice tells readers that the printed part is only an excerpt and that the full map prevails, so it has to appear legibly inside its box on every printed page.

Right now Draw creates a sans-serif Font at _points and draws each line with g.DrawString into a RectangleF that is one fifth of the box height. The StringFormat uses NoWrap, and the text is clipped to that rectangle. Under Mono's printing backend, text drawn as text and text that is clipped to a rectangle both end up in the wrong spot on the printed page, or do not show at all. So I have to avoid both. My plan is to collect every line into one GraphicsPath with AddString and then fill that path once in black. That way the text reaches the printer as plain filled shapes.

The catch is that AddString takes its em size in the page units of g, not in points. I can work out how big a point is in those units by dividing font.GetHeight(g) by font.GetHeight(72F), then multiply by _points. That scaling keeps the text the same size as before on screen and on paper. Each line is placed at a PointF at the top of its slot instead of in a rectangle. Long lines are therefore no longer clipped, and I accept that. A print test should check that all five lines appear and sit inside the box. Separately, Mono sizes the printed page from DefaultPageSettings alone, so the print call needs to put the chosen paper and landscape setting there first.